The channel highlight tools popup does not react when the channel selection changes on its channel canvas while the popup is open. It should follow selection changes for as long as it is open, and it should stop listening once it closes.

In OnOpened the popup hooks the owner's IsVisibleChanged and the owning window's Deactivated event. In the closing path it unhooks IsVisibleChanged and, if the window is still there, the window handler. It never subscribes to the canvas's ChannelSelectionChanged, so m_channelCanvas_ChannelSelectionChanged never runs while the popup is open. I'll subscribe in OnOpened and unsubscribe in the close path, the same pairing the other handlers use. The popup can open many times, so I'll remove the handler before adding it in OnOpened. That keeps a double open from running the handler twice.

m_channelCanvas may be null, so both sites need a null check. Delegate equality lets a fresh new EventHandler unsubscribe the earlier one. A test should open the popup, change the selection, and check that the handler runs exactly once. It should also open the popup twice without closing and check the handler still runs once. After close, a selection change should no longer reach the popup.